The on-screen delivery note on Android lists only plain "Deliver" items under the delivered section, so other delivery kinds go missing. Its signature panel also shows the messenger label instead of the company name. The note should list every delivered item and name the company.

Today AddDelivered fetches items with delivery.GetDeliveryItems(DeliveryItemType.Deliver). That filter matches only the one plain delivery type, so any other kind of delivered item never reaches SortItemList and is missing from the note. The enum probably already has an AnyDeliver grouping, much like AnyReturn, which the CPCL layout uses for returns. I'll switch to it rather than gather several types by hand and merge the lists. I still need to check that AnyDeliver does not also take in claims or services, since those have their own sections and would then print twice.

The signature panel currently labels the second line with TextId.MessengerLabelName. It should use TextId.CompanyName, read the same way through CompanyCodeSpecificTextUtil with the culture's two-letter language. A test should pin down that a delivery with mixed delivery kinds shows all of them under "BOTTLES", and that the signature caption is the company name.